Two local variable names in the activation-directory code mislead readers. The one holding the path of the "Info.txt" placeholder file is named as if it were a DES file, and the one holding the string read from the registry value "SecondProtection" is called simply obj. Please give both names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In PrepareDataStructures, DesFileName is built from the common application data folder, DirectoryForKey and "Info.txt". It is used only to check whether that file exists and, if not, to write the "please do not remove" note into it. The name suggests DES, which has nothing to do with this file, and it sits right next to aesFilePath, so a reader could easily take it for a second key file. I'll rename it infoFilePath to match the aesFilePath pattern and make clear it is just the info note.

In the second method, obj holds the string returned by _reg.GetValue("SecondProtection", "").ToString(). It is already a string, so a name that suggests an untyped object is misleading. I'll call it storedValue, since it is the value stored in the registry before StringUtil.Decrypt turns it into val. I'm leaving val, f and _reg alone to keep this change small.

Both variables are locals, so nothing outside their methods can depend on these names. Each rename only has to cover every use inside its own method: the File.Exists check and the StreamWriter constructor for the path, and the length check and the Decrypt call for the registry string. No strings, paths or conditions change. There is no new logic to test. It is enough that the project compiles, and an existing run should still create Info.txt with the same text and reach the same result from the registry comparison.